In ObstracleBlink, the Fade and UnFade loops call every loop variable `go`, whether it holds a SpriteRenderer or a Collider2D. That reads as if they were GameObjects and makes the blink logic harder to follow. Each loop variable should be named for what it holds, and the obstacle should behave exactly as it does now.

Fade sets every SpriteRenderer in `sprite` to full alpha and enables every Collider2D in `collider`. It then schedules UnFade with Invoke at `speed / 2`. UnFade drops the alpha to 0.3 and disables the colliders. Both methods name their loop variables `go`. That is misleading because none of them is a GameObject, and the same name covers two different component types a few lines apart. I rename the renderer variable to `spriteRenderer` and the collider variable to `col`. I keep `col` short because `collider` is already taken by the field being iterated, and reusing that name would shadow it.

This is a rename only. The colour channels, the 1f and 0.3f alphas, the enabled flags and the Invoke string all stay as they are. The `sprite` and `collider` field names stay too, since they are probably wired up in the inspector or in scenes and renaming them could lose serialized references. The PlaneControl renames in the same pass are likewise only names, so no new test is needed. A quick play check that obstacles still blink and switch their collisions on and off is enough.